When the garage opens, finished but unclaimed tasks and achievements should be announced with a hint, for example after a race. That includes the "Collector" achievement for the owned bike. Without this, players miss rewards they have already earned. The test fixtures that build a quiet garage must still get a garage with no hint.

The garage controller is being changed so that, on opening, it calls RewardHint on both TaskController and AchievementController. A player who owns a bike but hasn't claimed "Collector" will now see "\"Collector\" is Completed" in the hint text. That breaks this shared Garage helper. Right now it only seeds the story and tutorial flags, the daily bonus day and the user name. The menu and repair tests built on it probably expect an empty hint area or look at other hints there. The fix is to seed isGetRewardCollector to 1 in the helper, marking the achievement as already claimed, and to update the comment to say so.

Seeding the flag is better than disabling the hint path, because the hint is the behaviour being added. The other fixtures, Job5.Quiet and the mission-garage helper, need the same seeding. Tests that want the hint set the flag back to 0. Those tests should pin down that the hints appear in order, "Collector" and then "High scorer", each for about 1.5 seconds, and that the hint area is empty afterwards.